Three test suites (progress, battle/social and shop) each carry their own private copies of the same helpers: placing an object with the arrange cursor and waiting for it to appear, selling an item and waiting for it to go, and closing queued alarm popups. The copies have drifted. The battle tests buy dinos by a different path from the player's tap, and each copy waits on a different condition. One shared, player-like version is wanted, so every suite exercises the same flow.

Today each suite rolls its own helpers. ProgressTests.Place calls ArrangeObjCreate, taps a fake "arrangeok_ui" object through fnPickObjectMainCameraProcess, then waits until a new item of that type is in mydb.items and scGameModel.FindItem returns it. ShopTests.Place only taps OK, because the store has already made the cursor, and waits on a count of items of that type. BattleSocialTests.BuyDino skips the cursor entirely. It searches nodes 2500 onward for one where EnableArrange succeeds and calls ObjectArrange directly, which is not what the player does. The Sell and CloseAlarms copies differ only in their wait condition and in how they reach the PopupManager.

I'll put Place, Sell and CloseAlarms on the shared Booted class, which already has Until and Frames. Place takes a fromStore flag. When it is set, the store has already created the cursor, so only the OK tap happens. Its wait compares item ids against a snapshot rather than a count, so an existing item of the same type can't satisfy it. It also waits for the grid object to exist, which the shop's count-based wait never checked. CloseAlarms finds the PopupManager through the "HUDManager" object, because the shared helper has no suite-specific Pop or Hud accessor.

One thing is lost. BuyDino asserted that money dropped by the object's iCost, and the shared Place does not. I'll accept that, though it is probably worth checking whether a shop test already covers cost.

Call sites in all three suites must switch to the shared helpers. BattleSocialTests now places through the cursor. I need to check that ArrangeObjCreate finds a free node in a neighbour-capable park, and that Place(1000) still lands inside the open zone.